When an enemy has more than one EAB_Birthing ability, for example a type-5 one and a ShooterCharge one, every ability today gets the same spec: the first config entry that targets the enemy. A spec that sets AbilityType is ignored for all but the first match. As a result, a second birthing ability can never get its own children group. Each ability should take the first spec that targets the enemy and fits the ability's own type, matching how ResolveSpec chooses.

At present ApplyToEnemy walks ConfigManager.Specs in order and stops at the first one for which MatchesEnemy is true. It then writes that single spec into every EAB_Birthing found under the enemy. The spec's AbilityType is never compared with the ability's m_abilityType. With two specs for enemy 25, one with type 5 and group 40 and one with type 13 and group 41, both abilities end up with group 40. The fix is to choose the spec inside the per-ability loop instead of once per enemy. For each ability I read m_abilityType as an int, inside a try that falls back to -1, and then Find the first spec that matches the enemy and either has a negative AbilityType (a wildcard) or equals that type. Keeping config order and "first match wins" keeps this consistent with ResolveSpec. An ability with no fitting spec is skipped and keeps its vanilla values. Before, it would have taken the enemy's first spec.

The test should set up an enemy with two birthing abilities of different types. It should check that their m_groupData values come out as 40 and 41, and that triggering the second ability spawns from its own group. The host "birth" command needs an optional ability index so that tests can trigger something other than the first component. I'll also remove the duplicated "config loaded" log line in ConfigManager.